The style settings screen can't be opened the normal way. Its view model can only be created from inside itself, so a page or the service container can't create its own instance. Even when an instance exists, no line or waypoint style is selected at first. That leaves the editors with nothing to change until the user picks a style. The style classes have also renamed their background, tick-marker and arrow-marker options, and this view model still uses the old names. I want the screen to open straight away on the default line and waypoint styles, and to build against the current style model.

Right now SMViewModel has a private constructor, and its comment says instances come only from code inside the class. Anything outside, such as a page constructor, a XAML binding context or the container, can't create one. The constructor also sets up only the transparency collections and the rest of the UI state. It leaves _currentLineStyle and _currentWpStyle unset. So the setters and the save routine, which all go through CurrentLineStyle and CurrentWpStyle, have nothing to work on until something else picks a style. That gap is why the screen can't be used on its own.

I'll make the constructor public and have it seed both fields from MelvatraStyleManager. The line style comes from LineStyles indexed by DefaultLineStyleName, and the waypoint style from WpStyles indexed by DefaultWpStyleName. The other option is to keep the private constructor and add a static accessor. That would keep one shared instance, and the editing state would carry over between visits in a way nobody asked for. A plain public constructor fits how pages are created, and the doc comment should now say what an instance does: it edits the defaults until other styles are chosen. If the class has a static instance holder that used the private constructor, I still need to decide whether to keep it. The indexers will throw if a default name is missing from its dictionary, so I should confirm the style manager always registers both defaults before this view model is built.

The style types now name their options BackgroundUse, MarkersTick and MarkersArrow. I need to follow that without changing what each one means. The background setter writes BackgroundUse where it wrote UseBackground. The tick setter writes MarkersTick where it wrote ShowMarkers. The track-point setter writes MarkersArrow where it wrote LineMarkersAtTrackPoints. In the save routine, the persisted keys must stay the same so existing settings still load. LINE-TRACKPTS reads from MarkersArrow, LINE-TICK reads from MarkersTick, and TEXT-USE-BACKGROUND reads from BackgroundUse. The remaining writes in that routine, such as the colour through GetColorHex and SaveAsHex, stay as they are.

A test should create the view model with the public constructor. It should check that CurrentLineStyle and CurrentWpStyle are the same objects as the default entries in the style manager. It should also drive each renamed setter and check that the saved properties put "true" or "false" under LINE-TICK, LINE-TRACKPTS and TEXT-USE-BACKGROUND. That pins down that each key still maps to the option it stored before.